The upgrade popup and the goldify popup each carry their own copy of the same three things: the material requirement cards, the step that starts the upgrade and takes the materials, and the flower reward for the next level. The copies have already drifted. On the goldify popup a fully gathered material's amount text never switches to the "filled" colour, while the upgrade popup's does. Both popups should show and spend materials identically, and future fixes should only need to be made once.

Right now the goldify popup rebuilds its cards by destroying the old ones, clearing the list, and instantiating one card per entry in the current level's RequiredMaterials. Each card gets an amount/required text, a clamped progress fill and a checkmark. Unlike the upgrade popup, it never sets AmountText.color from FilledAmountTextColor and DefaultAmountTextColor. Starting the goldify captures the required materials first, injects and executes StartUpgradeIsoItemCommand, and removes the materials inside GameStateService.Save only when command.Started is true. The reward text subtracts the current level's Flowers from the next level's, or shows 0 at the last level. The upgrade popup does the same work in its own way, with a private NextLevelFlowers.

I'll move all three pieces into one static UpgradeMaterials class in the Island namespace and have both popups call it. The two popups have different SceneRoot types, so a shared base class would be awkward. Static methods that take the cards list, prefab, container and services as explicit arguments fit both popups. The card code will follow the upgrade popup's version, so the goldify cards pick up the amount text colour. That is the one visible change. StartUpgrade has to keep the current order: read RequiredMaterials before executing the command, and remove nothing if the command doesn't start. Goldify keeps its own early check above the call. The upgrade popup keeps its HasAllMaterials guard and its tracking command after the call. The local level variable in goldify stays because the cost text still uses it.

Tests should pin down four things. A goldify card whose material is fully gathered shows the filled colour. A failed start leaves the material amounts untouched. The reward is the flower difference between the next and current level, and 0 at the top level. Both popups render the same cards for the same state.